Form 61B return files are rejected when a control person's details contain characters that are special in XML. A father's name such as "Shah & Sons", an occupation or remark with "<" or ">", or a place of birth with an apostrophe is written into the file as-is, so the output is not well-formed and the portal cannot parse it. Every text value in the control person section (identity, birth, contact and remarks fields) should come out as valid XML content. Read back, it should give the original text, and no other output should change.

The control person serializer builds its fragment by string concatenation on a StringBuilder. It wraps each property directly in an opening and closing form61b tag. The optional fields get a null or empty check first. CtrlPersonType, Gender, IdentificationType and OccupationType are written unconditionally. None of the values are transformed, so whatever comes from the data source lands verbatim between the tags. That is fine for codes like PAN or a country code. It is not fine for free-text fields like FathersName, SpouseName, Occupation, PlaceOfBirth, SubEntityOfBirth or Remarks, where an ampersand or an angle bracket is perfectly ordinary.

The cause is simply missing character escaping at the point where text becomes markup. The least disruptive fix is to pass each interpolated value through SecurityElement.Escape from System.Security. It replaces &, <, >, " and ' with their entity forms and leaves everything else alone. I could also rewrite the method around XmlWriter or XElement, which would escape automatically. But the surrounding code and its sibling serializers all rely on this StringBuilder pattern and on the exact tab-and-newline layout. The parent assembles returned fragments by concatenation too. Swapping the mechanism in one class would change formatting and the way fragments compose, so wrapping each value keeps the output byte-identical except where escaping is actually needed.

The null behaviour matters for the always-written fields. SecurityElement.Escape returns null for a null input, and concatenating null in C# yields an empty string. So a null Gender or OccupationType still produces an empty element exactly as before, with no exception. The optional fields keep their existing null-and-empty guards, so which elements appear does not change. I'm escaping even the code-like fields (PAN, AadhaarNum, the phone and STD code parts, DOB) for consistency. For normal values it is a no-op, and it guards against odd data. One edge case is that a value already holding an entity such as "&amp;" gets escaped again. The source data is probably raw text, but that is worth confirming. Characters that are invalid in XML 1.0 altogether, like control characters, are not handled by this escaping and would still need separate treatment if they ever occur.

Both nested PhoneNo elements, the STD code and the mobile numbers, in the primary and the other contact blocks, get the same treatment. The CountryInfo block keeps its rule of opening only when a child will be written. Child fragments from other classes are returned already finished, so I don't touch them here; they need escaping inside their own classes.

This is not confined to this file. The individual, legal entity and branch serializers in the same namespace use the identical concatenation pattern, and each needs the same escaping plus the System.Security using. I should sweep the remaining XMLClasses for any other field written raw, including the ones that build address and country-of-residence fragments. One unescaped field anywhere still breaks the file.

A test should build a control person with FathersName "A & B", Remarks containing "<x>" and a PlaceOfBirth with an apostrophe, produce the fragment, and load it inside a root element declaring the form61b prefix. It should check that loading succeeds and each element's text equals the original string. A second case should check that a null Gender or OccupationType still yields an empty element. A third should check that ordinary alphanumeric values produce output identical to before.